The shared data store is reached through cryptic names like `A.y.erl`, `A.y.erh` and `A.y.erc`. Anyone reading the grid, layout or recipe code cannot tell which collection holds table layouts, recipes or ingredients. The store and its collections should have descriptive names so callers read clearly. Behaviour must not change.

In this file the grid's cell handler and `ResetDDs` both read table layouts from `global::A.y.erl.Values`. They filter out the `TableLayout.SIMPLE` and `TableLayout.DEFAULT` entries. The cell handler copies the rest into a list, and `ResetDDs` calls `DeleteSQL` on them before saving `DefaultTable` and `SimpleTable`. Nothing in `erl` tells a reader it is the layout dictionary keyed by ID. The same goes for `erh` (recipes) and `erc` (ingredients) elsewhere. The fix is a clearer store, `A.DataStore`, whose fields say what they hold: `TableLayoutsById`, `RecipesById`, `IngredientsById` and so on. Every caller then gets renamed.

I could keep `y` and add aliases beside it. That would leave two names for one thing, so I rename outright. Both `ResetDDs` queries already call `ToList()` before `DeleteSQL` runs, so the enumeration behaves as before. I have to replace every reference to `A.y` in the project, including the `Load` call at startup and any save code that writes back into these dictionaries. A build with no leftover `A.y` references pins this down. A quick check that resetting layouts still leaves only the default and simple tables would confirm nothing shifted.